The intro start test checks that the intro runs and hands over to the map tutorial, but it never checks the idea bubble the intro shows. The test should confirm that the bubble appears under the story root and is gone once the map takes focus. Without that, a missing or lingering bubble goes unnoticed.

The start test today waits two frames, checks that touch is off and an IntroManager exists, then waits until the map's focusUIParent scales to 1.4 and asserts that the intro manager and transition view are gone. The idea bubble that the intro spawns is not observed at all, and the stub engine has no "intro_idea" prefab for it to load. I am registering that prefab in the test program as an IntroIdeaPopup, the popup that grows the bubble in and then destroys itself, so it can actually appear in the test.

In the test I wait with FramesUntil for an IntroIdeaPopup to exist. I then check that its parent is named "m_StoryRoot", which pins where the intro places it. After the map focus step I add a null check alongside the others, so a bubble that never destroys itself fails the test. The bubble has to appear before the map focus, so waiting for it first should be safe. That ordering still needs a look against the intro's timing.